Several power-shot scripts use local names that don't say what they hold. DiscoShot calls its spawned ball copy "tmp" and the ApplyForce parameter "auxBall". Sibling scripts have their own mismatches. The ask is to rename these locals so each one plainly says what it refers to. Gameplay must not change, so the code is easier to read and maintain.

In DiscoShot, ApplyForce takes a GameObject named auxBall. It pushes the object with a fixed horizontal force and a random downward component, then marks its BalonCollisiones as isPower. EjecutarPoder applies this either to the real ball or, while ballCount is below cantidadBalones, to an Instantiate'd copy held in a local called tmp. That copy is named "cloneBall", gets a solid collider and gravityScale 1, and is destroyed after 1.3 seconds. The names tmp and auxBall don't match the Spanish naming around them (BalonCollisiones, cantidadBalones, EjecutarPoder). I'll rename the parameter to balon and the clone local to clon. That fits the file's convention and the "cloneBall" game-object name. The same pass covers pelotas to pelota in TennisShoot, since it's a single object, and bill to eagle in PhoenixShoot.

This is a pure rename of locals and parameters. Nothing public or serialized changes, so Unity inspector bindings and other callers are unaffected. ApplyForce is private to the class. I need to update every use inside each method body consistently. The compiler catches any I miss. Behaviour should be identical, so no new test is needed beyond confirming the project still compiles and the powers play as before.